When a second trade-union (league) list arrives from the server, the league list panel probably keeps the old rows and adds the new ones on top, so stale guilds stay on screen. Each new list should replace the displayed rows rather than add to them.

The existing league test pushes a list of guilds and checks that m_ListGrid ends up with 10 children and that the tenth row reads rank "10", name "G9", level "2", leader "Ann". It never sends a second S2C_TRADEUNION_INIT_RESP. So nothing pins down what happens to the existing rows. If the handler only instantiates a row per tradeUnion entry, a refresh leaves the earlier rows under the grid. I need to look at the list panel's handler. Whatever it currently does, the wanted behaviour is that it clears the previous children before building the new ones, so the grid mirrors the latest reply.

The test should extend the same scenario. After the 10-row check, push a one-guild S2CStructTradeUnionList built with the existing Guild() helper, and assert that childCount is exactly 1. Counting children is probably the plainest check. One catch: if the handler uses Destroy, the removal may be deferred, and the count in the test could lag behind. Detaching the children or destroying them immediately avoids that.